The heat check in DirectorSystemScript decides which build-up or encounter state to move into. Each branch compares the current `BuildUpManagement.StateCode` against a target state by casting both sides to `int`. These casts add noise to four long conditions and make the escalation rule harder to see: only move to a state that ranks higher than the current one. Please tidy these comparisons so they read directly in terms of the state enum. Behaviour must stay exactly the same: the same heat thresholds trigger the same calls in the same order.

Right now, when `BS.currentStat` is not `IDLE`, the method walks down four branches from hard encounter to soft build-up. Each branch checks three things: `currentHeat` falls in that branch's band, the current state is not already the target, and the current state's integer value is below the target's. A matching branch nudges `currentHeat` by a random amount within ±`randomHeatIncreaseDecreaseValue` and calls the matching `BS` method with a chain chance index from 3 down to 0. The ordering check is written as `(int)BS.currentStat < (int)BuildUpManagement.StateCode.X`.

The casts do no work. C# defines relational operators on two values of the same enum type, and they compare the underlying values. So `BS.currentStat < BuildUpManagement.StateCode.HardEncounter` means the same thing as the cast form, as long as the underlying values fit in an `int`. That is the default for an enum, so it is probably the case here. If `StateCode` declared a wider underlying type, the direct comparison would, if anything, be the more faithful one. Comparing the enums directly also keeps the type checker involved: comparing against a different enum by mistake would fail to compile, while two ints always compare. I considered a helper that ranks states, but that adds indirection for a single comparison the language already supports.

The `!=` check next to each `<` is already redundant, since a value strictly below the target cannot equal it. I leave it in place because it does not change behaviour and removing it is a separate decision. Thresholds, the random nudge, the `else if` order and the index passed to `GetRandomInitialChainChance` all stay as they are. The comparisons still depend on `StateCode` being declared in ascending order of intensity, as before. Nothing outside this method should need to change, though `BuildUpManagement` is worth a glance to confirm the enum's underlying type.

A test should pin down that behaviour is unchanged. For a current state below a target, heat inside that target's band should produce exactly that one call. For a current state equal to or above the target, no call should happen. When the state is `IDLE`, nothing should fire at all.